The astro-dim feature view model repeats the same logic three times for the reference output levels 1 to 3. Each level reads a 3DIM DALI level or a 4DIM level, and on user input it logs the entry, clamps it to the 4DIM range and shows it. Two feature view models also copy the same switch that picks the warning or error state icon. The class also has two copy-schedule overloads, one for 3DIM and one for 4DIM, that do the same work. Please remove the duplication without changing any behaviour, so that later fixes only need to be made in one place.

Today RSOutputLevel1, RSOutputLevel2 and RSOutputLevel3 each have a long getter and setter that differ only in which pair of properties they touch: PowerOnLevel/NominalLevel, DimLevel1_lanviDor/DimLevel1, DimLevel2_lanviDor/DimLevel2. The getter prefers the 3DIM level and converts it with DaliToOutputLevel. Failing that it takes the 4DIM value raw, and failing both it keeps the backing field. The setter logs the user input and, for a 4DIM feature, runs ValidateRangeOutputLevel against that level's off support, off value and min and max. It writes the result back into the 4DIM level and then calls SetReferenceOutputLevel with the level number and the backing field.

I plan to move that into two private helpers, GetReferenceLevel and SetReferenceLevel. Each takes the level objects as PropertyBase<double>, so the properties become one-liners that use null-conditional access on the feature objects. The backing field goes in by ref, so the setter still updates it and then calls SetReferenceOutputLevel with it. The property name goes in as a string so the log line reads exactly as before. Before I rely on PropertyBase<double>, I need to confirm that both the 3DIM and 4DIM level properties really have that type.

One condition shifts slightly. The old setter tested Is4DIMType together with a non-null level. The helper only sees the level that reaches it through objfeatureAstroDim4Dim?, so it tests for null alone. That is equivalent only if Is4DIMType means objfeatureAstroDim4Dim is set, and I still need to check this. The getter keeps its order and fallback: it assigns the field in every case, but on the fallback path it assigns the field's own value, which changes nothing. When there is no 4DIM level, the setter still leaves the field untouched and passes the field, not the entered value, to SetReferenceOutputLevel. That matches the current code, and I am keeping it so this stays a pure refactor.

The state-icon switch maps Warning and Error to their common images and everything else to an empty string. It appears word for word in this view model and in another feature view model. I will move it into the shared base view model as a protected ShowFeatureStateIcon(AlertStatus). The base then needs the DataModel using for AlertStatus, and both subclasses can drop their Resources using. Each caller keeps its own way of computing maxStatus; only the mapping moves.

The two UpdateReferenceScheduleOutputValues overloads, one taking FeatureAstroDim3Dim and one taking FeatureAstroDim4Dim, never use their parameter. The 3DIM one copies RSOutputLevel1 to 5 into the day levels, sets level 6 from level 1 and raises the output levels. I need to confirm that the 4DIM body is the same throughout. If it is, one method taking FeatureBase is enough, and its comment can keep the LANVIDOR night order. I also have to check that both feature types derive from FeatureBase, so the existing call sites still compile.

Tests should cover the getter in three cases. With a 3DIM level present, it returns the DALI-converted value, with DALI 0 giving 0. With only a 4DIM level, it returns that raw value. With neither, it returns the last value. For the setter, a 4DIM level should clamp the input to its range and write the result back. Each of the three properties should hit its own level number and its own property objects. The icon mapping needs one case each for Warning, Error and None.